When the player turns sound off, the scoring chimes during a run still play. These are the point sounds for regular and perfect landings. They, and the ramp sounds in the skate movement, should stay silent whenever sound is switched off, and keep playing when it is on.

In InGameUI, the score handler sets audioSource.clip to pointSounds[1] for a perfect landing and to pointSounds[0] for a normal reward, then always calls audioSource.Play(). Nothing checks the player's sound preference. The preference is probably stored as the "SoundIsOn" int in PlayerPrefs. I'll guard each Play() with PlayerPrefs.GetInt("SoundIsOn", 1) == 1. The default of 1 keeps sound on for players who never touched the setting. I read the pref at play time rather than caching it, so a toggle made mid-session takes effect right away.

The scoring logic itself stays untouched. The clip assignment, score accumulation, animator triggers and text updates all run whether or not sound plays. The same guard is needed on the ramp start, loop and end audio in SkateMover. A test should set SoundIsOn to 0, play a run with landings, and assert that the InGameUI AudioSource and the skate body's AudioSources are not playing. It should also check that the score text still updates.